The toolbar, notification and status-bar handling in the main-thread window class, along with several related source files, is full of casts that convert a value to the type it already has. Examples are wrapping an IntPtr in another IntPtr, or casting an int to int before comparing it with a toolbar notification code. These casts trigger redundant-cast warnings and make it hard to see which conversions actually change a value's type. Please remove the no-op casts so that only meaningful conversions remain. Compiled behaviour, including every message comparison and lookup, must stay exactly the same.

The window procedure code casts values to types they already have in many places. Marshal.AllocCoTaskMem already returns an IntPtr, yet its result goes through (IntPtr) before the (int) that lParam needs. In the WM_COMMAND path, wParam & 0xFFFF is cast to int before it goes into idCommand. Every branch of the long WM_NOTIFY chain compares nmHdr.code with (int)Win32.TBN_DROPDOWN, TBN_INITCUSTOMIZE, TBN_ENDADJUST, TBN_QUERYINSERT, TBN_QUERYDELETE, TTN_GETDISPINFO and TBN_GETBUTTONINFO. The tooltip branch casts nmHdr.idFrom to int for both the ContainsKey test and the indexer, btn.idCommand is cast when filling originalPosition, and SB_SETTEXT is cast to int in the status-text setter. None of these change anything, but together they hide the conversions that do matter.

My plan is simply to drop each redundant cast and keep the expression otherwise untouched. The (int) on the CoTaskMem pointer stays, because that conversion really changes the type. I am keeping this purely mechanical: no changes to the notification chain's nesting, the locking, or the odd indentation. Reformatting would bury the real edit and add risk.

The main thing to get right is that each cast really is a no-op. The toolbar notification codes are negative values. If any Win32.TBN_* or TTN_* constant were declared uint, removing the (int) would not be harmless. The comparison with nmHdr.code would then be done in long, and that branch would silently never match. So before removing them I need to confirm in the Win32 declarations that these constants, SB_SETTEXT and SPI_GETNONCLIENTMETRICS are declared with the types the call sites need, and that nmHdr.code is an int.

The idFrom lookup has a similar trap. CommandsInfo appears to be a non-generic table keyed by int command ids, since its values are cast to ADXIECommandInfo. If nmHdr.idFrom were declared as IntPtr or uint, ContainsKey(nmHdr.idFrom) would still compile. It would box a different type, miss every key, and tooltips would stop appearing. The same applies to btn.idCommand going into originalPosition, and to wParam in the command handler. I need to check that each of these is already an int, not just that the code still builds.

The same cleanup belongs in the related files so the project is consistent. In those files, ieModule.MainWindowHandle is already an IntPtr, so .ToInt32() can be called on it directly. nativeWindow.Handle needs no cast. m.WParam needs only the (int) conversion. The lParam shift in the message filter needs no cast if lParam is an int. The defaultId accumulation can rely on byte-to-uint promotion, because bytes[i] * (uint)i is still computed in uint, so the sum does not change. The SystemParametersInfo calls can pass the constant directly. Other files with the same pattern probably need the same treatment, and I will handle them together.

For verification, the compiled output should be unchanged, and the redundant-cast warnings should disappear. A behavioural test should pin down the risky spots. Sending a TTN_GETDISPINFO notification with a known custom command id should still return its tooltip. A TBN_DROPDOWN notification for a custom button should still reach the dropdown handling, and the customize notifications should still be recognised. Setting status text should still work in both the normal and the simple status-bar mode. A custom command click should still be routed by its low word. These cases cover every comparison whose correctness depends on declared types.